The backend test for the model download only covers a first failed answer followed by a successful retry. It never checks what happens when someone asks for a retry while a download is still running. We want the test to show that such a retry does not start a second, parallel download, so that regression stays caught.

Right now MirrorHandler answers at once. The first request gets ServiceUnavailable and every later one gets the weights. Because of that, the test can't hold the service in the "downloading" state long enough to poke it. I want the first mirror response to block until the test releases it. I'll give the handler a TaskCompletionSource that the first request awaits before it returns 503. Later requests still get the weights right away. SendAsync has to become an async method for this. The Requests counter still goes up before the wait, so a second request that slips in would get its own number and show up.

In the test, while the gate is still closed, I post to /api/system/model-status/retry, dispose the response, and then open the gate. After that the existing polling loop runs until the state leaves "downloading" or 100 polls have passed. The assertion on Requests that follows the loop, which probably expects exactly two calls (the failure and the real retry), is what pins this down. An extra download started by the early retry would push the count higher.